Several small helper classes inside ProcessService have fields with stray numeric suffixes: UnitId21, Model6, Unit6 and Procedure3 in the alias-pinning helper, plus similar ones elsewhere. The numbers carry no meaning, make the code harder to read and review, and hint at distinctions that don't exist. These fields should have plain, descriptive names, and behaviour must stay exactly as it is.

AliasApplier is a private nested class that carries state into a call passed to configurationGate.RunAsync. It holds the unit id, alias set, model, unit, owner, cancellation token and staging procedure. HasUnit uses UnitId21 to check whether a model contains the unit. ApplyAliasesAsync applies the aliases to Model6/Unit6, saves through Owner.SaveCopiedModel, and logs the set name, "model · unit" and Procedure3.Name. The suffixes are unclear and don't tell any field apart from another, so I'm dropping them: UnitId, Model, Unit, Procedure. Because these fields live inside their own small class, the bare names don't collide with anything in scope there.

This is a pure rename, so every use has to follow. That means the object initializer in the method that builds the AliasApplier, and the matching suffixed fields in CommandFilter, OccurrenceNotifier, OccurrenceEventPoster, LogicRuntimeHost's TagWriteAttempt and ActionClosure, and ConfigurationRenameService's DeviceIdClosure, along with all their callers. I considered turning these helpers into lambdas, but that widens the change for no gain. A clean build is the real check. Existing tests of alias pinning should still pass with the same log text and save behaviour.